The generated California corporation audit PDF misplaces or loses text in a few fields. A corporate city longer than 17 characters is printed well above the city/state/ZIP line instead of on it. The business address is drawn in full at lengths from 56 to 71 characters but is cut to 55 at 72 or more, so mid-length addresses can overrun the field. Long "other income" and "other deductions" descriptions are split over two lines and each drops one character at the split. Each of these fields should print in the right place with no characters lost.

There are four separate layout faults in how the audit PDF writes text through `mobjPDF.show_xy`. Each one is small, and each comes from two related numbers that were never kept in step. The comments above each block already describe the mismatch, so the intended behaviour is fairly clear in every case.

For the corporate city, the branch for `strCcorpCity.Length > 17` cuts the value to 17 characters and draws it at y 625. The shorter-city branch draws at y 570, and `strCcorpState` is also drawn at y 570, so 570 is the address line. I could move everything to 625 instead, but that would separate the city from the state and ZIP. I'm changing only the y value in the long branch to 570 and keeping the x of 50 and the 17-character cut. A city of exactly 17 characters still takes the else branch and prints unchanged.

For the business address, the test is `strBusiAddress.Length < 72`, but the else branch cuts to `Substring(0, 55)`. Any address from 56 to 71 characters is therefore printed in full at x 190, y 470, which is wider than the 55 characters the cut assumes the field holds. There are two ways to make the numbers agree: raise the cut to 71 or lower the threshold to 56. The 55-character cut is the only width the code commits to, so I'm lowering the threshold. A 55-character address still prints in full, a 56-character one is cut to 55, and a 72-character one behaves as before.

The two description splits share the same off-by-one error. For `ca_oth_incs_itmze_desc` longer than 25, the first line takes `Substring(0, 24)` and the second takes `Substring(25)`, so index 24 is never printed. For `ca_oth_decs_itmze_desc`, after the cut to 21 characters, anything longer than 8 prints `Substring(0, 7)` and then `Substring(8)`, which drops index 7. I could change the second line's start index instead, but the comments and the length tests both treat 25 and 8 as the width of the first line. So I'm widening the first substring to 25 and to 8 and leaving the second-line starts as they are.

On edge cases, a 26-character income description now gives 25 characters on the first line and one on the second. A deductions description of 9 to 21 characters gives 8 characters, then up to 13. Text beyond 21 characters in the deductions field is still cut off by the earlier step; that is a separate truncation I'm not touching here. The boundary lengths 25 and 8 still take the else branches, whose bodies are outside the lines I'm editing and probably print the whole value. No coordinates other than the city's move. I'm also rewriting each explanatory comment so it describes the corrected behaviour and no longer records the mismatch.

A test should capture the `show_xy` calls, probably by substituting or wrapping `mobjPDF`. It should check that an 18-character city is drawn at (50, 570) with 17 characters. Addresses of 55, 56 and 71 characters should show the full text, 55 characters and 55 characters respectively. For descriptions of 26 characters and of 9 to 21 characters, the two printed lines joined together should equal the input, or the 21-character cut of it for deductions.